The per-control field holding the connected ProfileDevice is named s_profileDevice, and that prefix suggests a static field, but it is a per-instance member. Readers can think instances share one device. Name it as an ordinary instance field, consistently across all the device setting controls.

In this surface-data control, the private field s_profileDevice holds the connected device, or null. The Device property's private getter returns it, and its setter assigns it. Before assigning, the setter unchecks w_surfaceData so the old device's reports and reader stop, and afterwards it calls ProfileDeviceUpdated. The field is an instance field, not static, so the "s_" prefix misleads. Since the setter tears down per-device state, someone could reasonably worry that two controls share one device. I'll rename the field to m_profileDevice, the usual member prefix. Behaviour stays the same: the unchecking, the assignment order and the ProfileDeviceUpdated call are all untouched.

Renaming only here would leave the codebase inconsistent. The same pattern appears in the Rotax, LiftHeight and LiftDetection controls and in other controls under PLN2037, ADNS9800, PMW3310, PMW3330 and PMW3360, so I'll rename all of them together. The field is private, so no outside code should break. Still, any other references inside these classes, probably in ProfileDeviceUpdated and the feature read and write helpers, also need updating, and the compiler will catch any I miss. No new test is needed beyond a clean build. Existing behaviour around setting Device, especially the surface-data checkbox reset, should still hold.